When a user pulls an X-PAD survey (.gfd) from a device, only the survey file arrives. The images that belong to it, kept in a folder beside the survey named after it, are left behind. Transferring a survey should also bring its images, so the survey is complete on the PC.

This constants class already holds file-format names such as FILE_FORMAT_ZALNOLIX_ZOOM80 and format codes like FORMAT_ZALNOLIX_XPAD_SURVEY. Nothing in it describes where a survey's images sit, so the transfer code probably copies just the .gfd. The images live in a sibling folder made from the file name plus "_img", for example "site1_img" for "site1.gfd". I'll add BITMAP_FOLDER_SUFFIX for that suffix and FOLDER_SEPARATOR as a backslash, so callers build the path the same way everywhere and don't repeat string literals. For looking the survey up on the device, I'll add RECTYPE_SUBDOC_SURVEY defined as FORMAT_ZALNOLIX_XPAD_SURVEY rather than a new number. That way GetDefaultDeviceFolderFromFormat resolves to the X-PAD folder with no new mapping.

The transfer code in other files then needs to look for the image folder and copy it. A survey with no image folder has to keep working. I still need to check how the device reports paths, since the backslash separator assumes that style. Tests should pin down that "site1.gfd" maps to "site1_img" in the same directory, and that a missing folder is skipped without error.